The QFID section visitors tag their pins with IOPinUsedType names that no longer match the enum. The naming is inconsistent (QFIDRX, QFID_RX, QCOM_*_UART_IO), so the parser does not build. The RX, EN and SlowPin handlers need to record the contactless-ID pin roles under the current, consistent names.

In this visitor, RX, EN and SlowPin each call SetPin with IOPinUsedType.QFIDRX, QFIDEN and QFIDSlowPin. The enum has probably been renamed elsewhere. The sibling QFID visitors now use RFID_TX, RFID_RX, RFIDEnable and RFID_Slow. The old member names no longer resolve, so this file has to follow. I am mapping each old name to its counterpart: RX to RFID_RX, EN to RFIDEnable, SlowPin to RFID_Slow. That keeps the pin's role the same and only changes the spelling. Like the RX, EN and SlowPin handlers in the third visitor, and unlike the first two visitors' RX and EN, these handlers have no Enabled gate, and I am not adding one. This is only a rename.

The naming is mixed (RFID_RX next to RFIDEnable), but I am matching whatever the enum declares, not normalising it here. The related renames (ActionTimer PWMA/PWMB, QFIDGroupMode Disable/ID/IDAndInput, Reset) still need a check in any remaining files. A test should parse a QFID section with RX, EN and SlowPin assignments and assert that each pin is recorded with the expected usage type.